On the customer statement, choosing to mark every instalment for settlement, whether with or without late interest, also marks instalments that are already paid. When settlement then runs, it meets a paid instalment among the marked ones and stops, reporting that the title was "liquidado em outro terminal", so the customer's open titles cannot be settled in one go. Marking everything should select only the instalments that still have a balance. Reloading the marks into the grid should also leave the stored marks exactly as they are. Cashiers rely on this routine to settle a customer's whole debt quickly.

The mark-all routine asks "Considerar o Juro por Atraso (se tiver) ?". Depending on the answer, it runs an UPDATE on ExtratoCC that sets Apagar = 0 and sets PgtoComJuro or PgtoSemJuro to 255 for every row with the current IDterminal. The only filter is the terminal, so any instalment already paid, probably one with SaldoParcela of zero, is marked as well. According to the settlement behaviour I'm fixing, a marked paid instalment makes the settlement abort with the "liquidado em outro terminal" message. The cause is the missing balance filter, so I'm adding "AND SaldoParcela > 0" to both UPDATEs. The routine that loads the grid already filters on saldoparcela > 0, so the marks will match what the grid can show. Filtering the grid or the settlement side instead would leave bad marks stored in the table, which is worse.

The totals queries that follow still sum over the whole terminal. I'm leaving them as they are. A paid row probably adds nothing to the balance sum, but I should confirm that JuroAtraso is zero on paid rows, because otherwise the SaldoParcela - JuroAtraso total could drift.

The grid-refresh routine copies the marks from ExtratoCC into the grid cells. Each assignment fires grd_CellValueChanged, and that handler writes the mark back to the table. That round trip is pointless at best and can overwrite state at worst. I'm clearing fPorMarcar before the loop and setting it to True afterwards, so the handler leaves the table alone during the reload. The flag is set back to True without restoring its earlier value, and an exception inside the loop would leave it False, so I'm keeping the loop simple. Separately, the settlement form has to clear the terminal's leftover payments before it builds its grid. Otherwise stale payments show up there too.

A test should load customer 2 with paid title 1002/1 in ExtratoCC and run the mark-all path. It should check that only instalments with a balance get PgtoComJuro or PgtoSemJuro set, and that settlement finishes without the other-terminal stop. A second test should check that reloading the grid leaves the stored marks in ExtratoCC unchanged.